Some ending-score inputs fall into gaps between thresholds and score nothing new. They silently keep whatever band was set before. This affects Ending_Time from 33333 to 38383, MaxGirl from 160 to 185, and some building and landmark counts. Each value should land in a defined band, so the final grade is predictable.

In Ending_Point_Cal, several calculations run a chain of if checks where each lower threshold overwrites the previous one. The top checks start above where the next check begins, which leaves gaps. Time_Cal_End only sets Building_Time_Point to 0 when the time is over 38383, so times from 33333 to 38383 match nothing. Girl_Cal_End starts at 186, so MaxGirl from 160 to 185 keeps the old Girl_point. The upgrade count starts at 1045 and the landmark count at 24, which leaves similar holes. I'm lowering each top bound to meet the next one: >= 33333, >= 160, >= 945 and >= 22. That is simpler than adding extra branches, and the stale-value comments go away. The "5 still scores 1" note on the landmark count stays, because that behaviour doesn't change.

The ProgressTests case that hits every band should set values inside the old gaps: Ending_Time 35000 and MaxGirl 170. It should then assert Building_Time_Point is 0 and Girl_point is 10. Final_Sun is still expected to be 20 there.